Printing the payment list or cheque status report for a party breaks when the party identifier or the from/to date text contains an apostrophe or a backslash, because the generated report query ends up malformed. These values should reach the report procedures exactly as entered, so reports work for any input.

Right now ChapPardakhtha and ChapVaziatChekha build Cvariables._ReportQuery by dropping Fk_taraf, AZ and TA straight into single-quoted literals inside a Call statement. An apostrophe in any of them ends the literal early. A backslash is read as an escape character by the server, which probably uses MySQL-style syntax given the Call form. Either way the statement the report runner receives is not what was intended. Binding parameters would be the cleaner fix, but _ReportQuery is a plain string handed to FDraretoUi. Changing that would mean reworking the report plumbing, so I'll keep the fix inside this class with a small private escaping helper used wherever a value is interpolated.

The helper doubles backslashes first and then doubles single quotes, so each character is escaped once and the quote step doesn't affect backslashes. A null input stays null through the null-conditional, and interpolation then turns it into an empty string, as it does today. _ReportDescription keeps the raw AZ and TA because it is display text, not SQL. Other methods in this class that build queries the same way still need a look. A test should check that an apostrophe in Fk_taraf comes out doubled, that a backslash comes out doubled, and that a null comes out as empty quotes.